The main PolisWeb form borrows identifiers that belong to other features. It loads its query-list column layout under the Marchette list key, and it reads its request timeout from the General configuration parameter. Because of this it shares saved layouts and settings that are not its own. The form should have its own layout entry and its own timeout setting.

Right now the form constructor calls InizializzaListViewLayout. It then applies the saved layout to olvInterrogazioni using LayoutListView.Liste.Marchette, which is a list key that has nothing to do with this form. Any column order saved for that other list ends up here, and the other way round. Later in the constructor, VarPolisWeb.TIMEOUT is parsed from GetParamConfig(ParametriDB.General, 0). That is a catch-all parameter, not a timeout setting. Int32.Parse throws before the try block, so a non-numeric or missing value aborts construction of the form. That stays true after my change, so the new parameter needs a numeric value present.

The related forms are moving to Pol_-prefixed list keys and names specific to each feature, so I am following the same convention here. I will use Liste.Pol_FormPolisweb for the layout and ParametriDB.TimeoutRequestPolisweb for the timeout. I could keep Marchette and General, but then the collisions would stay. Both enum members have to exist in the shared utilities. The SaveLayout call for this form probably also needs the same key, and I still need to check that. Layouts users saved under the old key will not carry over. A test should confirm that the form reads the timeout from the new parameter.